The GameManager field holding the conversations database is misspelled as "conversartions". The typo makes the name harder to search for and read. Correct the spelling so the field name matches the type it holds and the rest of the code, with no change in behaviour.

GameManager keeps a private ConversationsDatabase in a field named m_conversartionsDatabase, with a stray "r". It is assigned during setup and used twice. The first use seeds the Chat with only the "Boss" conversation. The second is inside the public GetConversation(name) method. Nothing is broken at runtime. The misspelling is only a readability and searchability problem, because anyone grepping for "conversations" misses this field.

The fix is a plain rename to m_conversationsDatabase, applied to the declaration, the assignment, the Chat construction, and GetConversation. The field is private and not serialized, so no Unity inspector data or other class should depend on its name. A quick project-wide search for the old spelling is still worth doing before I finish. The public GetConversation signature stays as it is, so callers are unaffected. No new test is needed. The existing behaviour of Chat starting with "Boss" and GetConversation returning by name just has to stay the same, and a successful compile confirms the rename is complete.